The ribbon import routines in jalvano.RibbonClasses no longer compile: they read each chosen spreadsheet through `DevEx.ExcelService.GetDataSetFromFile`, and that namespace now lives under DocumentHelper. The fiber and other imports should build again and keep loading files exactly as before.

Two import loops in this class call `DevEx.ExcelService.GetDataSetFromFile(inFN, true)`. One is the fiber import. The other checks required columns on the first sheet only but imports every sheet. The short `DevEx` prefix used to resolve through the namespace that contained the class. The Excel service now sits in `DocumentHelper.DevEx`, and the code that moves with it also imports `DocumentHelper.DevEx`. So inside `jalvano.RibbonClasses` the name `DevEx` probably no longer resolves, or resolves to the wrong thing.

I'll write the full `DocumentHelper.DevEx.ExcelService` at both call sites rather than add a using for `DocumentHelper.DevEx`. That keeps the change local and avoids clashes with other names this file may already import. The arguments and the handling after each call, such as the `inDs.Tables.Count <= 0` check, stay as they are. It is still worth grepping the project for any other bare `DevEx.` references. A test should load a known xlsx through each import path and confirm the same tables and rows come back.